Calls into our singleton managers are long and noisy. Every access is spelled through the generic base, for example Singleton<GameManager>.Instance.gameState or Singleton<BeltObjectManager>.Instance.BeltObjects. That repeats the type name inside angle brackets on nearly every line of the menu, score, saw, sharing and stats code, which makes the logic hard to read. It also makes simple lines like state checks wrap or blur together. I'd like every such call site to read as the manager's own name followed by Instance, with no change at all in how the game behaves.

Right now MainMenu reaches the game manager and the belt object manager only through the generic base class. Examples are Singleton<GameManager>.Instance.appType in the upsell placement, Singleton<GameManager>.Instance.gameState in Update and StateChanged, Singleton<BeltObjectManager>.Instance.BeltObjects when building the passport items, and the three onTouch handlers that set gameType and then gameState to PLAYING. The same pattern runs through GameOverMenu, PassportScreen, ScoreScreen, Zaag, Social and PlayerStats. None of it is wrong; it is just verbose.

The reason this can be shortened is how C# treats statics on a generic base. MainMenu, GameOverMenu and Social are declared as Singleton<Self>. GameManager, BeltObjectManager and GameOverUnlockScreen are probably declared the same way. A static member of Singleton<GameManager> can then be named through the derived type, so GameManager.Instance binds to the very same static property as Singleton<GameManager>.Instance. Each closed generic type has its own statics, and naming the derived class picks exactly the closed base it inherits from. The lookup, any lazy creation and the cached instance are untouched, so behaviour does not change.

I considered two other routes. One is a separate static accessor on each manager. That adds members for no gain, and it risks a second field drifting from the base one. The other is a using alias per file, which fragments the style. Inherited access needs nothing new and reads naturally, so I will rewrite the call sites in place and leave the singleton base alone.

The risk is in types I assume are singletons. If BeltObjectManager, GameOverUnlockScreen or GameManager does not actually derive from Singleton<T>, the short form will not compile, so I still need to confirm each declaration. Social deserves a look too, because Unity has a type of the same name. Our own Social should win name lookup over a type brought in by a using directive if it is declared where I think it is, but I want to check that Social.Instance.Share() resolves to ours in GameOverMenu. The trailing tab after the last PLAYING assignment in onTouch_Broken is harmless and I will keep it.

The rewrite has to be complete across the project, not just this file. Every remaining Singleton<X>.Instance reference in other scripts should move to X.Instance for consistency, though mixed usage would still work. I will search for the generic spelling afterwards to catch leftovers. Comments and control flow stay exactly as they are: the PAID upsell push to z = 10, the GAMEOVER rechecks in the game-over buttons, and the highscore save on entering GAMEOVER.

For verification, the main guard is that the project compiles with no ambiguity errors. A play-through should then show identical behaviour. Starting each mode should set the right gameType and reach PLAYING. Sawing a basic or special cat should flip to GAMEOVER. Sharing should pass through SHARING and back to GAMEOVER. Highscores should still be saved per mode. Any test that fetches the singleton both ways should confirm it is the same object by reference.